The callback that reads the connect request from the PLC stores the target AMS Net ID and port in variables named after one specific device (xCC31). The name is misleading, because the address can belong to any PLC. The variables should read as the PLC's Net ID and port. Behaviour must stay exactly the same.

The handler uses a BinaryMemoryReader to parse the request buffer. After the index group it reads a 24-character string and a UInt16, and stores them in xCC31NetID and xCC31Port. Further down it builds an AmsAddress from them. If the Net ID string is empty, only the port is used, which targets the local router. Otherwise both the Net ID and the port are used. Nothing about these values is tied to a CC31 device. They are simply the address of the PLC that sent the request. The odd name only makes the code harder to follow, so I rename them to plcNetID and plcPort. Related files are getting the same kind of naming cleanup.

This is a rename only. The read order, the lengths, the String.IsNullOrEmpty branch and both AmsAddress constructors stay exactly as they are. I have to catch every use of the old names in this method so it still compiles. Existing tests of this connect path should pass unchanged. No new test is needed.